The XML loading routine in LocalizeManager has some small clutter. There is a `using System.Collections` import that nothing uses, redundant parentheses around the resource load, a stray double semicolon, and a temporary variable that is only used to pass a value straight through. I want this tidied so the method reads cleanly, with the way translations are loaded and stored left exactly as it is.

SetLocXML parses the LOCtext resource with Resources.Load(...).ToString(). It takes the first child of the document's second top-level node as the root. Then, for every TextKey element, it reads the key attribute and writes the InnerText of each child whose LocalName matches curLang into _content. The noise is small: the non-generic System.Collections import is probably unused now that Dictionary comes from System.Collections.Generic, though I'll confirm nothing else in the file relies on it. The parentheses around Resources.Load add nothing, `;;` is an empty statement, and `_val` is declared outside the inner loop only to be assigned and copied once.

I'll drop the import, the parentheses and the extra semicolon, and inline `_val` into the `_content[_key]` assignment. Behaviour has to stay the same. Keys keep being overwritten rather than cleared, so a key with no entry for the current language keeps its earlier text. If several children match the language, the last one still wins. No test is strictly needed, but a quick check that one language loads the same strings as before, and that the project compiles without the import, would confirm this.